Choice-wrapper AST nodes such as OraOnConditionOrUsing can only be built from a choice through the protected filler or location-based constructors, so code in the same assembly cannot create them directly. Each should get a plain internal way to be built from its choice, with or without location, that validates the choice. The unused CoreAST import should also go.

Right now OraOnConditionOrUsing takes its Choice<SqlOnCondition, SqlUsing> only through protected constructors: one with a dummy int __filler that skips location data, and one taking ref LocationInfo. I want internal constructors for other code in this assembly. They take just the choice, or the choice plus a ref LocationInfo, and forward to the existing ones. Forwarding means no field assignment is duplicated. Before forwarding, each runs the choice through MemberValidation and substitutes default when validation returns false. That gives the same check the builder path relies on. The protected path stays raw for the serializer, which needs the choice stored without the check. I'm marking them ExcludeFromCodeCoverage to match their neighbours.

The same pair goes onto the other choice wrappers, such as OraCommitBody, OraTableOrPrefixCompression, OraPolicyClause and OraEtOutputFiles. That keeps the pattern consistent. The Zenletia.Common.CoreAST using looks unused here, so I'll drop it and confirm that it builds. A test should build the node from a valid choice, with and without location, and check that the stored choice and location match. It should also pin down what an invalid choice yields.